When the daily-tasks widget is disabled, it detaches from the daily action manager with its own hand-written list of event removals. This duplicates the widget's other teardown path and can drift from it. Disabling should detach exactly like every other teardown, without errors.

Today OnDisable checks that currentState is not Hidden and that DailyActionManager.Instance is not null. It then removes five handlers inline: HandleTasksUpdated, HandleProgressUpdated, HandleLevelCompleted, HandleRewardCollected and HandleTaskCompleted. The widget already has an UnsubscribeFromManager helper for its other teardown path. So the same list lives in two places, and if a handler is added to one and not the other, a disabled widget keeps receiving events. I'll have OnDisable call the helper, keeping only the Hidden check. A hidden widget still has to hear about tasks, so that guard stays as it is.

Since I'm dropping the null check on Instance at this call site, I still need to confirm that UnsubscribeFromManager guards against a missing manager. During scene unload or app quit the singleton is probably destroyed first. I also need to confirm it covers the same five events. A test should check three things: disabling while visible removes all five handlers, disabling while Hidden leaves them attached, and disabling after the manager is gone throws nothing.